The code that builds secondary ("a") level titles stores the zero-based main level index in a variable named only `num`. Readers have to rely on a comment to learn what it holds. The variable should carry a descriptive name in every place this index is computed, so the one-based/zero-based conversion is clear. Behaviour must not change.

In this file the title is built by reading `CityTools.GetConfig(city).ExtraLevels[level].Level` and subtracting 1. The result goes into a local called `num`, and the title is formatted as that value plus 1 followed by "a". The start-level method computes the same `num` the same way. The name says nothing about the off-by-one shift, so a comment has to explain it. Any later use of the value, for tracking events or lookups, is easy to get wrong. I'm renaming it to `mainLevelIndex`, which says it is the zero-based index of the main level the extra level hangs off. I'm updating the comment's wording to match.

This is a pure rename: the arithmetic and the format string stay as they are, so config Level 5 still gives the title "5a". Another start-dialog initializer does the same calculation, and I'm renaming its variable and comment the same way so all these places read alike. I'll still check the rest of the second method to make sure every later use of `num` is renamed. A test only needs to confirm that the generated titles are unchanged.